The play screen has three problems. After a song finishes playing it can start again on its own, so play probably never reaches its normal end. The judge mark shown after pressing F, J, D or K flickers and runs through its animation far too fast, and it gets faster on charts with more notes. The song title in the top-right corner is not properly right-aligned when it contains Japanese characters. The song should play exactly once. The judge mark should animate at a steady pace whatever the chart. The title should sit 20 pixels from the right edge.

Right now the song starts whenever `Song.IsPlaying` is false and `MainTimer.Value` is at least zero. That is correct for the first frame at zero, but the timer half of it stays true forever. As soon as the song ends, the next frame calls `Song.Play(true)` again before the `if (!Song.IsPlaying)` check below it runs. That check is probably where play is meant to wrap up, so it likely never fires. The real condition is "has the song been started yet", not "is it playing". So I'll keep a `songStarted` field, set it when I call Play, and test it in place of `IsPlaying`. The end check can then keep using `IsPlaying`, and it now means what it says.

The judge mark logic sits inside the loop that walks `TJA.Chart.Courses[3].Chip.Common` from the back. On every frame it reads the F/J/D/K push state, updates `hidden`, draws `Ryou` and increments `count` once for each chip. A chart with hundreds of notes pushes `count` through its whole 0–59 cycle many times in one frame, which explains the flicker. It also draws the mark many times over. None of this block uses `chip` or `estimatedX`, so I can lift it out whole and place it before the note loop. Then it runs exactly once a frame. I want it after the judge circle is drawn, so the mark still sits over it as before. The thresholds stay exactly as they are: `count < 5`, `count > 2 && count < 60`, reset after 58, hide at 57. Only the rate changes, because those values were plainly written as frame counts. Keeping the code in the loop and adding a "first iteration only" guard would also work, but it would be clumsy. It would also mean a chart with no chips never shows the mark.

There's a knock-on from the move. The mark used to be drawn in the middle of the note drawing, and now it goes before every note. Notes pass over the judge position, so a note there will now cover the mark. That seems acceptable, and it's at least consistent.

For the title, `GetDrawStringWidthToHandle` is given `Title.Length`. That is a count of characters. The DX library function probably wants a byte count in the multibyte string it measures, so a Japanese title comes out measured short and ends up too far right. I'll pass the title's Shift_JIS byte count instead, which is probably what the library measures. I still need to check two things. First, that `System.Text` is imported in this file. Second, on newer .NET runtimes, that the Shift_JIS code page is actually available, which may need a code-pages provider registered somewhere at startup. Otherwise `Encoding.GetEncoding` will throw the first time this frame draws.

Edge cases: an ASCII-only title gives the same byte count as before, so nothing moves. If the timer starts at or above zero, the song still starts on the first frame, as before. The `Song.Play(true)` argument stays as it is, since the fix is only about calling it once.

For tests, the existing scenario only asserts that the judge texture appears in the hit frame. I'll tighten that to say it appears exactly once in that frame, because the chart has many notes and the old code drew it many times. The assertions around it stay in place. Those cover no mark before the hit and the Don/Ka sounds two and four frames later. A test for the song not restarting after it ends would also be worth adding if the harness can run a chart to completion.